When a prescriber sends a CancelRx for an order, the pharmacy has no way to answer it from the application. Staff can see the request but cannot tell the prescriber whether the cancellation was carried out or refused, so the prescriber never gets a reply. The message also stays unread in the queue. We need to send an approved response with a note, or a denied response with a reason code and note, back through the e-prescribing gateway. Staff should be told whether the gateway accepted it, and the original message should be marked read once it did.

The class already holds the e-prescribing helpers. Incoming messages land in SS_ReceiveResponse and carry an IsRead flag. Nothing here builds a reply to a CancelRx, so the cancel request is a dead end. I want one public method the CancelRx screen can call with what it already has: the recipient, the incoming message ID, the prescriber order number, the chosen response type, and the reason code and notes.

I'll build the message with System.Xml.Linq in the Surescripts messaging namespace instead of concatenating strings, so the notes typed by staff get escaped properly. The header carries To, From (the pharmacy's NCPDP from GlobalVariables), a fresh MessageID from a GUID, RelatesToMessageID, a UTC SentTime and the PrescriberOrderNumber. The body holds CancelRxResponse, whose Response is either Denied, with ReasonCode and DenialReason, or Approved, with Note. I'll pick the branch with a case-insensitive "starts with denied" check on ResponseType, so "Denied" and "denied" behave the same. Anything else counts as approved, which is worth knowing when the caller passes a value. I serialize without formatting and send it through the existing SSSendMessage web call, passing the same message ID.

To decide success, I'll reuse ReadXMLMessage.ReadVerifyErrorStatusMessage rather than parse the reply a second time. If the status is ERROR, I show the first error row's code and description when there is one and return false. Otherwise I set IsRead=1 on the SS_ReceiveResponse row whose MsgID matches RelatesToMessageID, using a parameterized SqlCommand through BLL.DB.GetData. Then I confirm to the user and return true. That needs using directives for System.Data.SqlClient and System.Xml.Linq. The ChangeID and RxID parameters are accepted so the signature matches the caller, but the message doesn't need them right now.

The caller on the CancelRx screen has to pass these values and act on the returned bool. A test should pin down several things: the Denied branch includes ReasonCode and DenialReason, the Approved branch includes only Note, the header's RelatesToMessageID and PrescriberOrderNumber match the inputs, and an ERROR reply returns false and leaves IsRead untouched.